Several type checks in the XAML utilities are followed by a cast that first goes through object, as in ((Run)(object)inline) or ((Paragraph)(object)sender). Behaviour is correct, but the extra step adds noise and makes each cast look as if it needed a workaround. I want these casts written as plain direct casts, so the code is easier to read and review, with nothing else changing.

In the foreground and font-size helpers, the Run branch casts inline through object before setting Foreground or FontSize. The visibility filter in the section rebuild does the same when it casts b to Section to read Blocks.Count. The property-changed handler does it again for Paragraph, Span, TextBlock and ContentControl before replacing inlines or setting Content. Every one of these casts sits behind an is check on the same variable. Going through object is only needed when the compiler rejects a direct conversion, for example from an unconstrained generic type parameter. Here the variables are probably typed as base classes such as Inline, Block, or DependencyObject/object, and from those a direct downcast compiles. So the object hop does nothing. I need to confirm those declared types before I drop it.

Switching to pattern matching (if (inline is Run run)) would also be tidy. It would change how each branch reads, though, and the comments around the section filter lambda already fit the current form. Dropping only the intermediate cast keeps this a pure readability change. A direct cast and a cast through object do the same reference conversion, so runtime behaviour should not change. Existing tests on colour, size, section visibility and text replacement should pass unchanged, and a clean build is the main check that every cast still compiles.